The airdrop booster works, but a few local names make it harder to read than it should be. A boolean parameter is called `b`, and a scale vector is called `newLoc`, as if it were a position. The spawn also carries a cast that adds nothing. Please tidy these so the code says what it does, with no change to how the airdrop behaves.

`AllowControlInput` takes a bool named `b` and writes it straight into `ControlAssistant.main.enabled`, after an early return when `main` is null. Renaming it to `allow` reads naturally at the call sites. When `_oddRun` is false, the spawn code flips the plane sprite by negating the x of `localScale`. The temporary holding that value is called `newLoc`, which suggests a location. `scale` is the honest name. The instantiate line casts the result to `GameObject`. `GetAirdropResource` probably already returns a `GameObject`, so the generic `Object.Instantiate` overload gives back that type and the cast is redundant. If the return type were a plain `Object`, `spawn.transform` would stop compiling, so the build will confirm this.

I'm keeping the structure as it is: the null checks, the mirroring condition and the timing comment all stay. Only the names and the cast change, and I'm applying the same naming clean-up in `ComboBubble`. A check should pin down two things. `ControlAssistant.main.enabled` must follow the argument. The spawned object's x scale must come out negated only when `_oddRun` is false.